The test page client always posts "on" when it ticks a checkbox or a checkbox-list item, whatever value the input carries. Server-side checkbox lists read their own values, so ticks are lost. Ticks should post the input's real value, so the new filter tests exercise real selections.

Right now `SetChecked` stores "on" in `fields[name]` for any ticked input. `CheckItem` finds a list item with a regex that captures only the `name` attribute before the matching label. That is fine for a lone checkbox, which posts "on" when it has no value. It is not fine for CheckBoxList items such as `cblblood`, `cblcomm` or `ddlcollege`, which probably carry their own `value` attributes. The new tests assert that "FltB2" stays checked and that the Selected count is right, and those checks depend on the posted value matching what the server expects.

I'll pass the value into `SetChecked` and fall back to "on" only when the input has no `value` attribute. I'll HTML-decode it, since attribute text can contain entities such as &amp;. In `CheckItem` I'll match the whole input tag and pull out both name and value with `Attr`, instead of adding a second capture group that would depend on attribute order. `Check` reads the value from `Element(id)` the same way. A test should tick a list item and see it still checked after the post.